Shear studs break whenever the beam they are welded on is not built from one particular section type. Placing a stud then fails with a null reference. Even when placement works, the stud's height offset comes from a closest-point lookup on that section's outline rather than from the beam itself. The stud's on-screen surface is also built separately from its technical-drawing solid, so the two can differ. Studs should sit half the main member's height from its axis for any section, and the displayed stud should be the same solid that the drawings use.

In `calculatepoints`, `t` is the absolute distance from `MainFrame.Solid.From` to the parent frame's location, measured through `distanceToPointInnerLine` along `orthDir`. The code then builds `v1` and `v2` and scales both by `THF.Height / 2` plus a term from `sayiyagoregetir(HCF.Index)` on a point that `(SectionCreator as THF).Outer.getClosestPosition` returns. The existing comment says this already: for any `SectionCreator` that is not a `THF`, the cast gives null and the `.Outer` call throws. The stud therefore only works on one section family. Even there, the offset depends on an outline lookup whose meaning is unclear, and on a section index, rather than on the member it sits on. `createanent` builds four `ZENTEZOSection` cylinders by hand with fixed diameters, unions them through `ArrowHeadMeshEntity`, and colours the result AliceBlue. This is a second copy of the geometry that `GetTechDrawingSolidInner` presumably already produces.

I will make the offset `MainFrame.Height / 2` for both vectors. The stud stands on the top of the main member, so half its height from the axis is the quantity I actually want, and it holds for any section. I considered keeping the `THF` path and adding a fallback for other types, but that keeps the null-prone cast and the unclear outline term. For `t`, I will take the length of `MainFrame.LengthTo(ParentFrame.PartLocation)`, cast to float, and keep the `Math.Abs`. The sign-independence comment still holds that way, and the shift along `parametric(orthDir)` keeps running one way. `v2` becomes `Vector3d.CrossProduct(yön, v1)`. `createanent` will wrap `Solid.CombineAll` of the tech-drawing solids in a `SurfaceEntity` owned by this part, so the display and the drawings come from one source.

For the edge cases: `getPerpendicularVectorWith` returns a zero vector when the inputs are parallel, so `v1`, and with it `v2`, collapses to zero. The stud then gets no side offset rather than crashing. That is worth a check, but it is not a regression. Whether `v2` stays unit length depends on `yön` being normalised, which probably needs a look.

The class becomes `partial`. The members it relies on (`MainFrame`, `HasEntity`, `AuxilaryData`, `Model`, `parametric`) and the cylinder and vector helpers live in the companion partial file, and they have to stay in step. A test should place a stud on a main member whose section is not `THF` and confirm that nothing throws. It should check that the top point lies `MainFrame.Height / 2` from the axis and that `t` is the same whichever end the main frame starts from. It should also check that the surface from `createanent` matches the combined tech-drawing solid.